Several teacher-area actions trust the request more than they should. One teacher can delete another teacher's notice. Creating or editing a question stores whatever `Uploader` the form sends, not the logged-in teacher. A visitor with no teacher session, such as a logged-in student, can still post a student workbook to the import action, or create and edit questions. Searching students with an empty name field returns nothing. Teachers should only change their own records, questions should always belong to the teacher who wrote them, and requests without a teacher session should change nothing and go to the teacher login page.

The student search in the T_Student controller filters with `stu_id.Contains(stu_id) && stu_name.Contains(stu_name)`. An empty form field probably reaches the action as null rather than an empty string, so the query matches no rows. The wanted meaning is "no filter on this field." I will guard each condition with `string.IsNullOrEmpty`, so a blank field drops out of the query. The test imports a student, confirms a search on "王" finds them and a search on "李" does not, then searches with an empty `stu_name` and expects the id back.

`ImportStu` is a POST action with no session check and no anti-forgery attribute. The other actions in the same controller already begin by redirecting to `TeacherLogin` when `Session["login_teacher_workid"]` is null. I will give `ImportStu` the same guard, and add `[ValidateAntiForgeryToken]` to it as well. While I'm in that method, I'll call `objConn.Dispose()` right after `ada.Fill`. At present it runs only at the very end, after the rows are saved, so any early exit or exception in between leaves the connection undisposed. The delete action also calls `db.T_Student.Find(id)` and passes the result straight to `Remove`. A missing id should return `HttpNotFound()` instead of throwing.

The question controller needs the same session guard on Create and Edit. It should also stop binding `Uploader` from the form. The value should come from the session on create, and stay as the logged-in teacher on edit. That is better than checking the posted value against the session: the field has no business being client-controlled, and overwriting it needs no extra branch. I still need to check how the Edit action attaches the entity, so that the stored uploader is the session work id and not the posted "s02".

For notices, Delete should find the notice only when its `Uploader` matches the session work id. Otherwise it should return a 404. I'll use 404 rather than 403 so the response does not reveal that the id exists. The notice controller still needs a look to confirm it is scoped the same way in its other actions.

The tests pin down each of these points. A second logged-in teacher posting Delete on the first teacher's notice gets a 404, and the headline still appears on the owner's "MyNotice" page before the owner deletes it. Question create and edit send `Uploader` values of "s01" and "s02", and the database must still show the teacher's work id after each. A new fact, `PostsWithoutATeacherSessionChangeNothing`, uses a student session. It takes its form from `/Student/Question/Create` and posts the workbook to `ImportStu`, then posts to Question Create and Question Edit. Each response must redirect to `/Teacher/Home/TeacherLogin`.

After those posts, the test asserts two things. Neither "2026001" nor "2026002" exists; the test deletes both at the start so the check is meaningful. Only the original question, with uploader "s01", matches the headline prefix, which shows that neither a new "新" row nor an "改" rename slipped through. Because the forged posts carry a token from a student page, the session check has to do the rejecting, so it must run before any file or database work.